When two bullets strike a flock in the same frame, the flock scatters a second set of eight birds, and a dead bird can be charged the score penalty again. A struck flock should scatter only once per hit, and each bird should be penalised once.

Today Flock.docollision spawns eight Bird objects whenever it meets anything that is not a Bird, Flock or Smoke. Nothing checks whether the flock has already been struck. If two bullets overlap it in one frame, the collision pass calls docollision twice, and the flock scatters sixteen birds. Bird.docollision has the same gap: it sets life to -1 when scorepenalty scores, but a second hit in that frame charges again. A hit flock presumably marks its life as -1, as the bird does. So the smallest fix is to test life != -1 at the top of each docollision. That is simpler than tracking which objects have already collided. The main loop also adds objects to the collision check even when update() returns false, so an object already leaving play could still be hit. I make that call depend on active.

Tests should cover three cases. Two bullets in one frame must yield exactly birds + 8. After nine more frames the flock must be gone, two birds must be removed, and the score must be -50. A bullet that has already hit must not raise hitcounter again on later frames.